When a lesson page closes itself, for example by going back with no history left, the lesson view stays on an empty or dead browser and the category never returns to its lesson list. The category should show the lesson list again when this happens. Opening a linked lesson should also land on that lesson, not have it replaced by the category's list.

Right now the view only hooks EoBrowser.WebView.BeforeRequestLoad. It closes the web view when the control unloads, but nothing reacts when the page itself closes, so the lesson view model stays active in its category with nothing useful to show. I'll subscribe to EoBrowser.Closed and, when it fires, ask the DataContext to close through Caliburn.Micro's IClose.TryCloseAsync. That way the conductor (the category) decides what comes next instead of the view reaching into the parent. The cast is guarded, so a view bound to some other context does nothing.

The edge case is Unloaded. There we close the web view ourselves, and that probably raises Closed. If it does, the lesson would close every time the tab switches away. So I unsubscribe before calling WebView.Close(false), and the lesson stays open. In the view models, linking to a lesson in a tab that is not active sets AvoidLoad or ByPass, so the tab's activation doesn't load its list over the lesson. Tests should pin down three things: page close returns to the list, switching tabs keeps the lesson, and a deep link lands on the lesson.